The global URL property for the delete-product endpoint is spelled urlDelteProduct. The typo makes it awkward to find and easy to mistype next to its neighbours, such as urlNewProduct. It should be spelled correctly, and every caller should use the corrected name so that the build still compiles.

The static class in Garlatix.Xam.Helpers exposes each endpoint as an expression-bodied property. Each one concatenates the "webservice" preference with a route. The delete property is named urlDelteProduct, but the route it builds is already spelled correctly as "api/ProductosServicios/DeleteProduct". Only the C# identifier is wrong, so the server call itself stays the same. I rename the property outright to urlDeleteProduct. I am not keeping the old name as an alias or an obsolete forwarder. This is an app-internal helper, not a published API, so a clean rename is simpler than leaving two names around.

Because the old name disappears, every reference has to move with it. The view that posts the delete request through HttpHelper.GenericHttpRequest passes GlobalVars.urlDelteProduct, and that call must switch to the new name. I still need to search the whole solution for any other uses. The compiler will flag any I miss. No behaviour test is needed beyond the project building and the delete request still reaching the same route.